In the license key history display control, the dependency property for showing available entries is registered under the name "IsNotActivatedEntitlementDisplayed". That name does not match its CLR property, so XAML bindings, styles and the designer do not work reliably with it. The registered name should match the property.

IsAvailableDisplayedProperty is registered through DependencyProperty.Register with the literal string "IsNotActivatedEntitlementDisplayed". Its type is bool, its default is false, and its change callback is IsAvailableDisplayedChanged. The CLR wrapper is probably named IsAvailableDisplayed, so WPF tracks the property under a different name than the wrapper. XAML setters, bindings by name, and tooling that relies on the naming convention can then fail or resolve to nothing. The string looks like a leftover from an earlier name of the property.

I'll pass nameof(IsAvailableDisplayed) as the name instead of retyping the literal, so the compiler keeps the two in step if either is renamed. The type, owner, default and callback stay as they are. I still need to check for any XAML or code that refers to the old name "IsNotActivatedEntitlementDisplayed", such as a setter or a PropertyPath string. A small test should confirm that IsAvailableDisplayedProperty.Name equals "IsAvailableDisplayed", and that setting the property through XAML triggers IsAvailableDisplayedChanged.